The axis class is hard to read because its label-building and log-scale code uses throwaway local names: s, dt, ticks, val and str. The date properties also copy values through temporaries that do nothing. A reader has to trace each name to learn what it holds, for example that ticks is "now" and that val is a base-10 logarithm. Please make these locals say what they hold, and drop the pointless temporaries. Axis behaviour must not change at all: the same labels, ranges and tick counts. The other axis class, which builds labels the same way, should use matching names.

The date properties are wordy for no reason. The MinDate and MaxDate getters build a DateTime into a local called ret and then return it. Both sit inside a try whose catch falls back to the current time. The setters read value.Ticks into a double called tmpDate and then assign it to m_minDateValue or m_maxDateValue. I can return the new DateTime directly, and the constructor still throws inside the try, so the fallback still works. I can also assign value.Ticks straight to the field. The long-to-double conversion then happens in the assignment instead of in the temporary, which gives the same stored value. The inequality guard before it stays as it is.

The label code has the names that actually confuse readers. In the default format, s holds the format spec, for example "0:f2", which then gets wrapped in braces, so I'll call it formatSpec. In the date-time branch, dt is the label being formatted and ticks is the tick count of the current time, which is only used to place labels relative to now when a tick is out of range. I'll rename these to labelTime and nowTicks. That makes the fallback expression read as "now plus the offset from the minimum", which is what its comment already says. Neither value's initialisation changes: labelTime still starts as DateTime.Now, and nowTicks still comes from a separate read of DateTime.Now. In the width measurement loop, str becomes labelText.

The log-axis setup is the biggest case. One variable, val, holds the log of the maximum, then that log rounded up, then the log of the minimum, then a value three decades below the maximum, and finally the span in decades. Splitting it into one variable per meaning is tempting. But that touches more lines and makes the reviewer reason about each new scope. Renaming it to logValue is accurate in every use, including the invalid-minimum branch, where it holds a log three decades below the maximum's log, which is still a log. So one rename is enough. pow is also reused, once for a power of ten and once for a floored log. I'm leaving it alone in this pass.

The sibling axis class builds its labels with the same s, dt and ticks pattern. It gets the same renames so the two classes read alike. I must not align their behaviour by accident, though. This class loops while i is less than or equal to m_majorTickCount and formats with dt.ToString. The other loops while i is strictly less than m_majorTickCount and goes through GetDateTimeLabel with the previous label. Both loop bounds and both formatting paths stay exactly as they are. Only the names move.

Edge cases are mostly about making sure the renames are complete. Every read in the catch blocks and the final maximum label must use the new name, and no old name may survive and shadow anything. Since these are locals, the compiler catches any I miss. No public member, field or signature changes, so callers are unaffected.

A test should pin the behaviour rather than the names. Default-format labels should still come out with the configured precision, for example 3.14 at precision 2. Date-time labels should be the same for in-range ticks. For an out-of-range minimum, the label should still fall back to the current time. The log setup should still round a maximum of 50 up to 100 and a minimum of 0.3 down to 0.1. An unusable minimum should still become three decades below the maximum, and a 0.1 to 100 range should still give two major ticks.